The transfer market list code is hard to read because of its local variable names. The TransferMarket component is held in a variable simply called `component`, the sorted registration and wishlist copies are `list3` and `list`, and the loop variables are `item2` and `item3`. Someone reading the sort and refresh logic cannot tell which list is which without tracing back through it. I want these locals to carry names that say what they hold, in line with the naming used elsewhere in the UI code. Behaviour must not change at all: the same sorting, paging, logging and list contents.

Right now the method that fills a row and the method that rebuilds the key list each fetch the TransferMarket UI component into a local named `component`. That local is then used to check whether the market type is Market or Bookmark, to compare against TransferType, to drive the switch over eTransferMarketType, to build the error message in the default branch, and to assign TransferType when bInit is false. In the registration branch, the dictionary is copied with ToList into `list3`, sorted with a delegate, and walked with `item2` to push keys into m_CurrSerialMarketPlayerList. The wishlist branch does the same thing with `list` and `item3`.

The names themselves are the whole problem. `list3` and `item2` suggest siblings, a `list2` or an `item`, that don't exist in these branches. `component` doesn't say which component it is, and that matters in code that reaches for several UI components. Friend is being cleaned up the same way: it gets `comMenuSub` and `gob...` prefixes. So I'll follow that convention here, calling the TransferMarket holder `comTransferMarket` and the two sorted copies `listRegist` and `listWish`.

For the loop variables, each foreach lives in its own case block with braces, so both can just be called `item` without a clash. I still need to check that no other local named `item` is in scope in those blocks or in the enclosing method, because C# rejects a nested local that shadows an outer one. Inside the sort delegates the parameters are `data1` and `data2`, so they don't collide. The same applies to `listRegist` and `listWish`. They are in separate case blocks and could share a name, but distinct names make the branch you're reading obvious.

I'm deliberately not folding in other cleanups the code seems to invite. The page lookup in the Market branch calls GetUI(eUIType.TransferMarket).GetComponent<TransferMarket>() again instead of reusing the local. The null check on the component comes after it has already been dereferenced. Both are worth looking at separately, but changing them would change behaviour or at least evaluation order, and this task is naming only. Comments, log strings and the sort comparisons stay exactly as they are.

Every reference has to move with the rename. That covers the type check before the prefetch logic, the Bookmark check that sets bTransferBookMarkList, the inequality with TransferType, the switch expression, the default-branch LogError concatenation, and the final TransferType assignment. One missed spot fails to compile, which is a useful safety net here. Since these are method locals, nothing outside this file can depend on the names.

There's no new behaviour to test. What a check should pin down is that for a given filter sort type and option, m_CurrSerialMarketPlayerList ends up with the same keys in the same order for both registration and wishlist. It should also confirm that TransferType still only updates when bInit is false, and that the Bookmark flag is still set only for the Bookmark type. A clean build plus a quick pass through the market, registration and wishlist tabs should be enough to confirm nothing shifted.